Confirming the header-image dialog should give back the image exactly as it appears in the frame. Producing that image takes time to render, and the dialog must not close and remove the frame before the rendering has finished.

The dialog's PrimaryButtonClick handler calls PasteView synchronously and stores the result in baked. After ShowAsync returns Primary, that result is handed back, and any other result gives null. This only works while PasteView finishes before the handler returns. I want PasteView to render the visible frame, and that rendering is asynchronous, so PasteView has to return a task and its callers have to await it. If I make the handler async and do nothing else, it returns at its first await. The dialog then closes and tears down the frame while the render is still running. Waiting after ShowAsync is too late for the same reason.

So I take a deferral from the event args, await PasteView, and complete the deferral in a finally block. This keeps the dialog and frame alive until the render ends, and it also releases the dialog if the render throws. Other callers of PasteView probably need the same await. A test should check that the returned image matches the frame and that the dialog stays open until the render completes.